The button-bar click handler on this Dental form names buttons, button states and save modes with its own set of enum members (CtrThem, CtrLuu, Other, ShowButtonEdit, BtnSaveEnum.Add, and so on). The other forms in the project each use their own names for the same things. The xButton control should be driven through one shared vocabulary, so that every form reads the same and builds against the control's button, state and save-mode enums. The behaviour must stay as it is: Add and Edit open the editors, Save and Cancel go back to viewing, Delete stays as it is, and Close closes the form.

Today the handler switches on the cast value of sender.xBtnClicked. CtrThem calls SetAddNew, puts the buttons in BtnStateEnum.Other and focuses the first control. CtrSua also goes to Other and focuses the last control. CtrLuu validates and then inserts or updates depending on whether XSaveEnum is BtnSaveEnum.Add or BtnSaveEnum.Edit, and ends in ShowButtonEdit. CtrBoQua and CtrXoa ask for confirmation and also end in ShowButtonEdit. CtrDong disposes and closes the form. After the switch, a guard skips all further work when the button was the close button. Otherwise it reloads the grid around lon_OID when the button was Cancel or Save.

The need is consistency with the control's enums. Forms across the project each use their own member names for the same concepts: Add/Update/Save/Cancel in one, them/sua/luu in another, Ctr-prefixed names here. They should all use one set: btnThem, btnSua, btnLuu, btnBoqua, btnXoa and btnThoat for buttons; Sua for the editing state and Xem for the viewing state; SaveAsNew and SaveAsEdit for the save mode. The Ctr-prefixed names in this form are probably what keeps it from lining up with that set.

I plan a straight rename that keeps every branch's meaning, rather than restructuring the handler. The mapping has to follow meaning, not position. Other is the state the form enters for editing, so it becomes Sua. ShowButtonEdit is where Save, Cancel and Delete return to, the viewing state, so it becomes Xem. BtnSaveEnum.Add is the new-record path and becomes SaveAsNew. Edit becomes SaveAsEdit. CtrDong is the exit button and becomes btnThoat, not some other close-like name. I keep the existing casts to v_xBtnClicked and BtnSaveEnum, since they are harmless and still compile against the renamed members.

The edge cases are all in control flow, and none of it moves. An empty required field or a duplicate primary key on insert still returns out of the whole handler. That skips the post-switch reload and read-only steps and leaves the form in edit state. When XSaveEnum is neither new nor edit, lon_OID stays -1, as it does on Cancel. The guard after the switch has to compare against btnThoat in the same way it compared against CtrDong. Otherwise the disposed form's controls would be touched after Close. The Save-or-Cancel reload condition has to name btnBoqua and btnLuu so the grid still reloads after those two buttons.

Other forms need the same treatment with their own old names: the Xetnghiem form, other Dental forms, and further files I still need to go through. Each one needs its old state names mapped carefully to Sua or Xem according to what the state means in that form. I should also check whether any comments or helpers still refer to the old member names. The trailing comment about a save mode being "neither Add nor" something probably wants rewording to match.

A test should check three things for each button. Add and Edit leave the bar in Sua. Save, Cancel and Delete leave it in Xem. Save calls InsertPg under SaveAsNew and UpdatePg under SaveAsEdit. It should also cover the early returns: an empty required field or a duplicate key must leave the state unchanged. Finally, clicking btnThoat must close the form without reaching the grid reload.